In the exchange-warehouse detail grid, the code that merges position numbers picked from the warehouse selection screen into the PositionNumber column's table uses the vague local name `temp`. A descriptive name is wanted so the merge is easy to read and maintain, with behaviour unchanged.

At this point the handler stores the selection screen's DataSource in `_warehouseData`. When `s_CMN_013.PositionNumberTable` is non-null and has rows, it takes the `PositionNumberTable` of the `DataGridViewDropDownListColumn` named "PositionNumber" on `dgvExchangeWarehouseDetail` and calls `Merge` with `preserveChanges` set to true. The local holding that column table is called `temp`. That name suggests a scratch copy, but the variable is a reference to the live table the dropdown column uses. Merging into it changes what the column offers, and the surrounding comment relies on that, since other rows reuse the data without reloading.

I will rename the local to `positionNumberTable` so it says what it refers to and makes clear the merge changes shared state. I am not extracting a helper or touching the null and row-count guard, because this is a naming change only. Nothing else needs to change, since the variable is local to this block. No new test is needed; existing behaviour around merging position numbers should stay exactly the same.